In the sun/effects test, the lookup for the "border QUAD" mesh's DrawMesh argument is written out twice: once before advancing the timeline and once after. The duplicated query should be expressed once, so the assertion stays readable and both checks are guaranteed to look at the same thing.

Right now the test grabs the first DrawMesh call whose mesh is named "border QUAD" and stores its first argument. It then sets time.Timeline to 9f, runs a frame, and repeats the identical Find/First expression inside Assert.Same. The behavior is fine. The problem is that the lambda and the name string live in two places, so someone editing one could drift from the other and the Same check would quietly compare different queries.

I'll wrap the query in a small local function and call it for both the initial capture and the later comparison. I prefer that to hoisting the expression into a variable, because the second call has to re-query the effects after RunFrame; caching the result would make Assert.Same trivially true. The test still needs to pin down that the border mesh argument is the same object across the timeline change, while _SunPosition.z goes negative and _SunColor becomes zero.